The session counters in the bootstrap use snake_case local names (sessions_played, sessions_played_this_version), which clash with the camelCase naming used elsewhere in C# code. Rename them to the project's style so the code reads consistently. Counting behaviour and the stored keys must not change.

In SpillzBootstrap's startup path, after ChallengesDataManager.Instance.Touch(), two locals read the session counters from SaveDataManager and write each one back plus one. The locals are sessions_played and sessions_played_this_version. Their snake_case names look like the string keys but break the camelCase convention for C# locals. This is part of a wider readability cleanup. In FacebookAuth, for example, the temporary flag booleans are being folded into their if conditions.

I'm renaming only the locals, to sessionsPlayed and sessionsPlayedThisVersion. The string keys "sessions_played" and "sessions_played_this_version" stay exactly as they are, because they are persisted save-data identifiers. Changing them would reset every player's counters. Each local is used only on the line after its declaration, so nothing else needs touching, and the GDPR calls that follow stay the same. No behaviour changes. The existing behaviour a test should pin down is that each bootstrap raises both stored counters by exactly one, under the same keys.